The Tendering controllers carry many using directives for namespaces they never reference. This clutters the files, triggers unused-import warnings, and adds needless coupling to library namespaces. The directives that nothing uses should go, leaving behaviour and compilation unchanged.

This controller, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace, imports Fenlalio.CommonLibrary.MvcLib.ExpressionsMetaModel.Enumerations, ExpressionsMetaModel.Interfaces and MvcLib.Providers. As far as I can tell, no type in the file resolves through any of them. The rest of the controller set has the same kind of leftovers, such as ViewElements.Interfaces, MvcLib.Interfaces, NavigationData and a number of Fenlalio.Common.* imports. So I am sweeping the whole Tendering controllers area rather than just this one file. The directives that stay, like Expressions, TreeModel, TreeModel.ValueNodes and ViewElements, are the ones the code actually uses.

The main risk is extension methods. A using directive that looks unused can still bring extension methods into scope, and removing it would break the build or switch which overload is picked. Type aliases such as IVCController in another file need the same check. I am not writing a new test. A clean compile with no new errors, plus the existing tests still passing, is the real check that nothing changed.